String filters that use "@name" placeholders misbehave in several ways. If a parameter is null, its placeholder is left in the filter text as written, so the filter cannot be a plain null match. If two parameter names share a prefix, such as age and ageMax, the shorter one corrupts the longer placeholder. A string parameter named after an entity property is only substituted in the exact form {Name:@Name}, so it fails once a second clause appears. Filters should accept null values, names that share a prefix, and several clauses, the same way for every query, count, paging and command method.

The tests for list, paged, count and raw query methods now use only single-placeholder filters like "{Age: {$gte: @age}}" or "{Name:@Name}". Those pass, but they cannot catch the three faults in the substitution loops. Each loop walks a RouteValueDictionary of the parameters in its own order and does plain text replacement of "@" + key with the value's JSON. A null value is skipped, so "@ageBy" stays in the filter string, and parsing that string probably fails. There is no ordering, so "@age" can rewrite the front of "@ageMax" before the longer key is handled. The string-as-property branch only matches the literal "{Key:@Key}" form.

My fix has three parts. The parameters are ordered by key length, longest first, so a longer name is always consumed before any prefix of it. A null value becomes the literal null, because in a Mongo filter {Field: null} is a meaningful condition and a stray "@x" never is. A property-named string is replaced wherever its placeholder appears. I could use a regex with word boundaries instead of ordering. But sorting by length is a one-line change that fits every copy of the loop the same way, and the comment in one copy already warns that a longer name is corrupted if the shorter one is replaced first. The code has several near-identical loops, so I have to apply the same change to each one: list, top, paged, count, query, and the delete path in another file. None of them may keep the old null-skip.

The tests are where these faults actually get pinned down. I change existing assertions rather than add new ones, so the expected ids stay the same and only the filter shapes get harder. Pairs like @age with @ageMax, and @name with @nameBy, cover the prefix case. A "Mby: @ageBy" clause with a null string covers null substitution. Person probably has no Mby field, so Mby: null matches every document and should not narrow the result. I still need to check how the driver treats a missing field against null. "{Name:@Name, Age:@Age}" covers the property-named string in a filter with more than one clause.

The upper bound of 40 must not exclude anyone the lower bound lets through. The expected ids 4 and 1, and the count of 3 with age at least 30, only hold if no seeded person over 40 is among them. I need to check the seed ages before relying on that. For the paged cases with age at least 0, the record count of 5 means all five seeded people must be at most 40.

Coverage should reach every entry point. That means GetList and GetListAsync with and without a top count, GetListTopAsync, GetPaged and GetPagedAsync, PagedListAsync, GetPagedListAsync, Count and CountAsync, and the raw QueryAsync count command. The last one matters because the placeholder sits inside a nested command document. For the paths that use the null clause, I alternate between the prefix case and the null case, so a fault in either one shows up somewhere.

The tests should pin down that a null parameter produces a real null match and not an error. They should show that a shorter key never damages a longer one, whatever order the anonymous object's properties come in. And they should show that a property-named string is substituted outside the bare {Key:@Key} form. Results must be identical to the single-clause filters they replace.